On the order entry screen (BASV0210), the order side of a slip does not keep its own tax and tax-inclusive totals. Adding an order line should update the order-side consumption tax and tax-included total alongside the order amount. Saving should store those figures in t_den so they are still there when the slip is reopened. Split orders and orders created from quotes should carry the same figures.

The tests currently check the order amount, jucyu_gaku, and only the sales-side zeikomi_gaku. Nothing checks jucyu_zei_gaku or jucyu_zeikomi_gaku on screen or in t_den, so the order-side tax probably is not computed or saved. I'll pin this down with a new test. It copies order 10003, which is A200 x2 = 25600 with 10% external tax, and adds A200 x1 on grid row 1. The screen should then show 38400, 3840 and 42240. After F01 (register), t_den should hold 3840 and 42240, and reopening the slip should still show 42240. The test deletes its copied rows at the end.

The same figures have to flow through the other paths that create orders. For split delivery (分納), each child order's jucyu_zeikomi_gaku should equal its zeikomi_gaku, 14080 per unit. For an order made from a quote, the order-side total should be the quote's tax-included amount, 1200 plus 120 tax, so 1320. I'll extend those existing tests to match, rather than only checking the entry screen. The screen-side calculation and the save code still need a look to wire the two fields through.